A Grid page does not lay anything out. Calling SetItems with a set of GameObjects and the horizontal and vertical values leaves the items where they were, outside the page, with no cell size, and CalculateScale leaves the texture scale and offset untouched. The items should be parented to the page and spaced into cells sized from the page's Width and Height, so that a page holds a predictable number of items per row and column. Spacing must not shift depending on where the grid sits in the world.

Right now SetItems and CalculateScale have empty bodies, so Scale, Offset and the cell size keep whatever they held before. Update places each child by stepping along xStep and yStep by the cell size, then corrects for children larger than a cell. That correction uses currentBounds.max.x and max.y. Those are world-space corner coordinates, not extents, so the correction changes with the grid's world position instead of with the child's size. A grid away from the origin spreads its items or collapses them together. I want the difference between the renderer's bounds size and the cell size there, which depends only on how big the child is.

For SetItems, the doc comment has to state the odd convention. horizontal and vertical are one over the cell size in percent, so 0.04 means 25, and a cell is Width / (100 * horizontal) wide. Height and vertical work the same way. I reparent every item under the page's transform so that Update's localPosition stepping applies to them. I size gridMaxBounds to the page and set GridCellSize from those formulas. Items show their whole texture, so Scale is Vector2.one and Offset is zero. CalculateScale is for the page texture, which should repeat once per cell. That gives 100 / offset repetitions on each axis, with zero offset. A zero argument would divide by zero, but callers are expected to pass a percentage. I keep the layout loop in Update, together with the depth offset that places each child 0.0001 nearer, and I don't fold it into SetItems.

A test should check two things. First, items given to SetItems end up as children of the page. Second, their spacing from one cell to the next is the same whether the grid sits at the origin or somewhere else. That second check is the part the max-to-size fix changes. Items need a Renderer on themselves or below them, because Update reads the bounds through GetComponentInChildren.